The main window's follow-up alert banner for revenue-cycle users (job C8) has no automated coverage. It should show "You have N claims needing follow-up" to a user holding the RCM right. Its View Follow-Up button should open the action center, and closing the action center should refresh the banner. Snooze should hide it for 30 minutes. Opening the Action Center from the toolbar should clear a snooze. Dismiss should hide it for the session and record the totals it was dismissed at. A UI test should drive all of this end to end, as a real non-super user would, so that regressions get caught.

The banner lives inside FrMain, and almost everything about it is private: the panel PnlRcmFollowUpAlert, the label, the three buttons, and the state behind them. That state includes the counts, the snooze deadline, the dismissed totals and the load-running flag. The existing UI tests in this file drive forms through App helpers and the Friend members of forms such as FrRevenueCycle. Nothing there reaches FrMain's own members. I have two options. I could widen FrMain's members to Friend just for testing, or I could read them by reflection from the test. I prefer reflection so the form's surface stays as it is. WithEvents controls in VB are compiled as properties around a hidden field, while plain state is a field. So a small helper tries GetProperty first and falls back to GetField, with NonPublic and Instance flags. The background load entry point, StartRcmFollowUpAlertBannerLoad, is private too, and I invoke it the same way.

OperationsTests already has the waiting helpers I need: WaitUntil pumps DoEvents for up to 30 seconds, and WaitLoaded waits for the action center's grid to bind. Both are Private Shared. I make them Friend so a new test class can reuse them rather than copying the loop. The test also calls AddClaim, NewTag and ClickToolbar on OperationsTests, so those probably need to be reachable from another class in the assembly as well; I still need to check their visibility.

The banner only appears for a user with the RCM right. The default test login is probably a super user, and that may not exercise the path the alert targets. So I create a new user the way a person does it. I open Users, hook the edit form through App.OnForm, fill in the names, login and password, clear the super user box, tick ChRCM, and save through BeginInvoke so the modal dialog returns. Then I close the existing main window, log in as RCMANN and construct a fresh FrMain. The test assigns that window to RalmeVio.Main.oFrMain, which presumably mirrors what start-up does. Because this replaces the shared main window, I give it its own test class, RcmAlertTests. A Finally block closes the window and nulls oFrMain so later tests don't inherit it. I seed one claim with a 65 balance first so at least one follow-up exists.

The banner text is filled asynchronously, so every check after a load waits first. For the initial load I wait until the banner is visible and the text says "needing follow-up". For the reloads I also wait until the load-running flag is false. Then I can assert the exact text against the stored follow-up count, and assert that the count is at least 1.

The interactions to pin down follow in order. View Follow-Up opens FrRevenueCycle, and closing it reloads the banner, which must still be visible. Snooze hides the banner, sets the snoozed flag, and puts the deadline between 29 and 30 minutes from now; that window allows for the time the click itself takes. The toolbar's BtRCM clears the snooze. After I close the action center it opened and trigger a load, the banner is back. Dismiss hides the banner, sets the dismissed-this-session flag, and sets the dismissed count equal to the current count.

For the amount, I cannot be sure other test data is absent, so I assert only that my claim's balance, read through App.Scalar, does not exceed the dismissed amount. That inequality holds whatever else is outstanding, and it still proves the amount was captured.